The integer size type passed into the Direct2D device setup is named `QxD5.NxDg`, and its width and height fields are named `OJPw` and `eJPt`. These names say nothing about what the values mean, so code that sizes render targets and swap chains is hard to read and easy to get wrong. The type and its fields should read plainly as a two-dimensional integer size with width and height, with no change in behaviour.

`Initialize` takes a `QxD5.NxDg` as the requested size. It makes a `WindowRenderTarget` at 1x1, then resizes it with `new Size2(size.OJPw, size.eJPt)`. The swap-chain setup elsewhere reads the same two fields into `description.Width` and `description.Height`. Nothing in either place shows which field is the width except the order of use. I am renaming the type to `QxD5.Size2` and the fields to `Width` and `Height`, which matches the `SharpDX.Size2` the code already builds from them. I am not swapping in SharpDX's `Size2` directly, because the type is part of our own signatures and extension methods, and those should keep their shape.

This is a pure rename, so every user of the type has to move together. That includes the window class's `eBzw`/`DBzt`/`YBL5`, its centering math, the conversion extensions `BBRa`/`LBR1`, the composition `Initialize`, and `iBue`. The mapping to check is that `OJPw` becomes width and `eJPt` becomes height. A test should show that a render target or swap chain initialized with a given width and height comes out with exactly those dimensions, not swapped.